A recorded tutorial walkthrough has only been checked on the default 1024×768 stage. On high-definition screens the root is scaled and the content shifted. We need to confirm that replaying a recording taps the same spots there, and still runs without the restart button. Otherwise tutorials recorded or replayed on large devices could miss their targets and break unnoticed.

The current test records a tutorial on LEVEL, taps KAKTUS, goes back to the room pack's level selection and then replays it. It asserts that KAKTUS starts in INIT, that there is no icon_restart button, and that KAKTUS ends in READY. All of this runs at the default stage size, where the root is probably not scaled at all. A replay that stored raw screen coordinates, or converted between stage and content space the wrong way, would still pass. I want the same scenario to run on a 4096×3072 stage, where the root is scaled by 4 and the content is offset. If the taps land somewhere else there, KAKTUS would likely never reach READY, so the existing final assertion already pins the behaviour and I can keep the assertions as they are.

The game has to be started after Stage.size is set so that the scaling takes effect, so the test calls TestGame.start itself. I am assuming the size is read at start, which is worth confirming. Because Stage.size is static, I reset it to 1024×768 in a finally block. That keeps a failure from leaking the large size into other tests. Any fix needed in the record or replay coordinate handling would live outside this test and still needs a look.